In the chat list, animated items sometimes stop moving too early. The move is treated as finished while some items have not yet reached their targets. All items should settle on their targets before the move counts as done. Separately, the chat code should use the project's shared Task coroutine helper instead of a per-file alias.

In the spring-move loop of UIChatList, okNum is declared once, before the while(!isArrvial) loop, and is only ever incremented. Each pass over the list snaps any item within threshold of its target and adds one. A snapped item stays at zero distance, so it adds one again on every later pass. The arrival check probably compares okNum with the item count, so the sum across passes reaches it early while slower items are still moving. I could track arrived items in a per-item flag or set. That is more state than I need, though. Resetting okNum at the top of each pass makes it count only the items that are in place on that pass, which is what the check wants. Null or destroyed entries are skipped and never counted. If the check needs an exact match with list.Count, they could stall arrival, so that still needs a look.

The Gameplay.Task alias at the top has to go so the name refers to the new shared Task class. I still need to check that this file's uses of Task fit that class's constructors. A test should move two items over different distances and confirm the loop ends only after both sit at their targets.